The file-association helpers used by the arcfiler extension setup dialog have names that say nothing: df, dc, de, dl and dx. Someone reading the OK handler or the constructor cannot tell which call checks an association, which creates one and which removes one without opening the helper module. The same problem exists in the main program, where menu and toolbar images are set through a method called qw. These helpers should have names that say what they do, so the dialog and its callers read plainly and are safer to maintain. Behaviour must not change.

Today the dialog's constructor sets each checkbox (frmLHA, frmZIP, frmCAB, frm7ZIP, frmRAR, frmTAR) from Module1.df on an extension. The OK handler calls Module1.dc with an extension, a type name and an icon file when a box is checked, and Module1.de when it is not. TAR goes through dl and dx with no arguments. Reading Module1, df returns whether the extension key's default value equals arcfiler's ProgId. dc writes the ProgId key with the type name and icon. de returns early unless df is true, then cleans up the extension key and deletes the ProgId tree. dl and dx loop over strTarExts calling dc and de. The logic is fine; only the names hide it.

I'll name them by their role: Is_Related for df, Relate for dc, Unrelate for de, and Relate_Tar and Unrelate_Tar for the TAR pair. These follow the underscore style already used in the form's names. Leaving the old names as forwarding aliases would keep the opaque names in the codebase, so I'll rename outright and fix every caller instead. Since Module1 is public static, the compiler will catch any call I miss. The image helper qw in the main program gets the same treatment and becomes Set_Image. Both overloads, the ToolStripItem one and the ImageList one, must be renamed together so overload resolution keeps working, and every menu and toolbar call in the main form must be updated.

Beyond this dialog, the tests pass Module1.df as a method group to Where over the extension list. They have to use Is_Related, and since the signature stays string to bool, the method-group conversion still works. Other callers of qw or the extension helpers elsewhere in the project probably exist too, and I need to search for them before building. Argument order, strings such as "LHA書庫" and the icon file names stay the same, and so does the early return in Unrelate.

Because this is a pure rename, the existing install test is what should pin it down. Installing with ZIP and TAR checked must mark .zip, .tar, .tgz, .gz and .bz2 as related and report "ZIP書庫" as the ZIP file type. A later install with only LHA and the false flag must leave that set unchanged. A final install with nothing checked must leave nothing related and remove the arcfiler.zip key.